Several lessons and UI pieces use the shared constant `GeometryRedBoxShiftRight` for values that have nothing to do with shifting the geometry red box. It serves as a label font size, as an x position on graphs, as tick-mark endpoints, as the expected answer in the LCD and diameter lessons, and as a pathway label's left padding. Today these values happen to match, but tuning the red-box shift would silently break those lessons: wrong answers, misplaced labels, resized text. Each of these values should stand on its own so the red-box setting can change without affecting them.

In the lesson builders for the area-under-a-line stages, `GeometryRedBoxShiftRight` appears throughout the `TextPos` arrays. In the trailing slot, which the neighbouring title entry fills with 15f, it acts as a font size. In the leading slot of the "6" label, it acts as an x coordinate. In a tick entry and the last trapezoid polygon, it gives the x of the right edge at 12. The constant's name describes the red box's horizontal offset, but none of these uses relate to that box. The axis spacing makes this clear: labels sit at 5.60 and 8.80, so the next one lands at 12.00, and the "6" label and the right edge of the last strip go there. The constant currently evaluates to 12 only by coincidence.

The same thing happens elsewhere in the partial class, and it is worse there. The diameter lab's answer vector uses the constant where the explanation says "2 × 6 = 12". The LCD lesson uses it as the answer for 3 and 4, which is 12. The eccentricity lab, a ruler tick between 11 and 13, the domino labels' font size, several TextPos x positions, and the pathway row's `offsetMin` (whose mirror `offsetMax` is already -12f) all use it too. If anyone changes the red-box shift to improve that layout, these lessons would mark correct answers wrong and misdraw their graphs. Nothing would point back to the cause.

My fix is to write the literal 12f at every such site. That keeps behaviour the same today and removes the coupling. I considered adding new named constants instead, such as a shared label font size or a graph-right-edge value. But the twelve here mean different things in each place: font size, coordinate, answer, padding. One new name would repeat the same mistake under a different label. The nearby code already writes sizes and coordinates as literals (11f, 15f, 16f, 13f), so 12f fits the local style and lets each value be read from its surroundings. Where a value comes from math in the lesson, like the tick at 12 or the strip edge, the literal also matches the numbers around it.

I need to be careful to replace only the uses where the meaning is unrelated. The actual red-box placement code, wherever it lives, must keep using the constant, and I still need to find and confirm it. I also need to check the slot meanings in each array. The four-element `TextPos` rows appear to be x, y, colour index, size. The ten-element line rows start with x1, y1, x2, y2. Polygon rows start with colour and alpha before the vertex pairs. This matters because it determines whether a 12f is a coordinate or a size. Since the numeric value does not change, rendering should not change either, as long as the constant really is 12 today. I should check that before going ahead.

The search needs to cover every reference to `GeometryRedBoxShiftRight` across the partial-class files, including the ones I haven't opened yet. After the edit, every remaining reference should be about the red box, and each one should make sense if the constant is changed.

For tests, the most useful check is to change the red-box constant to another value and confirm the lesson data does not move. The LCD lesson's answer should stay 12. The diameter lab's target should stay 12. The area-under-y = x graph should keep its "6" label and last-strip edge at x = 12. A simpler regression check is to snapshot these arrays and compare them to fixed expected values, so no future change can quietly re-link them.